The test for the Manuals menu hides failures: it clicks "Quick Guide" and swallows any Win32Exception, on the assumption that Mono cannot open a PDF. It should instead check that clicking makes the filled manual and, if no viewer starts, tells the user where the file is.

Right now the test wraps item.PerformClick() in a try/catch that discards Win32Exception. The comment above it assumes Mono 6.8's Process.Start always throws for a document. That means the test passes whether the window handles a missing viewer or just crashes. The window probably now catches that failure itself and shows a message with the PDF path. If so, the click should run plainly, and any exception should fail the test. There is also a separate test in another file that covers the same menu, including xdg-open detection on PATH. That one is being dropped, so this test needs to carry its assertion.

I'm keeping the DialogAnswers instance as answers so I can read its Messages. After the click, I find the single new temp PDF and assert one of two things: either no message appeared (a viewer started), or exactly one appeared and it contains that path. This avoids probing PATH for xdg-open the way the other test does. The later check on strPdf after the using block stays as it is.